Internally, the change-tracking flag on PDF objects is called something that reads like "the registry is clean", but it means the opposite. Its getter returns true when the object, or any nested dictionary or array, has been modified, and incremental save only writes objects for which it is true. Code such as a form field's appearance loading sets it to false to mean "unchanged since load", which is confusing to read and easy to get backwards. The flag should carry a name that says what it means everywhere it is used, with no change in behaviour.

In this form field's LoadAppearance, existing appearance streams are read from the normal, rollover and down subdictionaries. Any key other than "/Off" becomes the checked state, and "/Off" becomes the unchecked state. Each loaded stream is wrapped in a PdfAnnotationAppearance, and CleanRegistry is set to false on its ContentStreamContainer. The stream and dictionary Save methods check `CleanRegistry || !saveContext.Incremental`, so writing false means an incremental save does not rewrite that stream. The flag is really "dirty". PdfCosArray's own comment admits this: "Despite its name, this returns true when the array or any nested … is dirty". The name is the problem, not the logic.

I am renaming the property to IsDirty and keeping its polarity. The other option the code points to is to keep a "clean" name and invert the meaning. That would mean flipping every setter and both Save conditions, across pages, annotations, signatures, outline linking and the parser. A single missed flip would silently change what an incremental save writes. A pure rename keeps every true and false exactly where it is, and the compiler catches any reference I miss. In this file that covers the six assignments and the LoadAppearance summary, which now says IsDirty is set to false on each loaded stream.

The same sweep touches the other call sites: page insertion, annotation loading, the signature constructor, the array subsetting code, the outline Prev/Next relinking, the parser's array end, and the doc comment on the array's backing field, which points at the old setter and ChangeNode. I am also using the pass to give two other unclear names readable ones. ToggleCondition becomes KeepPosition, and PdfCosNull.RebuildForm becomes PdfCosNull.Instance in the parser and the decode-parameter padding. I still need to check any remaining comments that describe the flag in "clean" terms.

One subtlety stays the same: for arrays the getter aggregates over the children, but the setter clears only the array's own flag. The new name fits the getter, and callers should not read the setter as recursive. For tests, I will load a document with a checkbox that has checked and "/Off" appearances in each state and save it incrementally without edits. None of those appearance streams should be rewritten. Toggling the field should then cause them to be written. A full, non-incremental save should write them either way.